Looking up an element by name with First fails whenever the matching element equals its type's default. For an int collection, asking for the element named "zero" when 0 is in it throws "No element found". A real match should be returned, whatever its value.

Right now the method runs FirstOrDefault with the Comparer<TKey>.Default predicate. It then treats null, or anything equal to default(TItem), as "not found". FirstOrDefault's return value can't tell "no match" apart from "matched the default value", so a legitimate 0, false or default struct makes it throw the ArgumentException. There's a second issue: calling elt.Equals on a null reference type would only be safe because of the null check ahead of it.

I'd rather not add a separate Any pass, since that enumerates twice and calls nameExtractor twice. Instead I'll filter with Where, Take(1), and materialize to an array. Then an empty array means no match, and elt[0] is the answer. This still stops at the first hit, and it works the same for reference types, including null items.

The test should check two things. First, new[] { 1, 0 } returns 0 when "zero" is requested. Second, a collection with no match still throws ArgumentException.